Generating Word documents with a facsimile signature has several faults. Non-empty paragraphs that follow the signature placeholder can disappear. A template without the placeholder breaks generation when a facsimile is requested. Every run writes a stray copy of the document into the signatures folder, even without a facsimile. Creating a document with no BELTATRA setting fails instead of quietly creating nothing. Facsimile documents should keep their following content and work with templates that lack the placeholder. Generation should write no side files, and a missing setting should be handled cleanly. The tests should cover all of this.

Today the placeholder loop in the Word generator has two counting problems. When it removes an empty paragraph before "ZenvoNo", it does not lower `index`, so the check for the next paragraph looks one entity too far down. The cleanup loop then makes four removal attempts with no check on what it removes, so real text after the placeholder can be lost. The facsimile test should therefore check not only that the placeholder's paragraph sits right after the drawing, but that the next paragraph is still "Ende". Also, the method always saves to gaga.docx under x:\docdemo\unterschriften before saving to the output stream. The test without a facsimile should delete that file first and assert it is not there afterwards.

The other fixes are guards, and each needs its own test. `FindAll` probably returns null when nothing matches, so a facsimile request on a template without "ZenvoNo" would fail in the `foreach`. The loop gets an empty array as fallback. To test this I build a changed template in memory. I open the base64 `Vorlage` as a zip in update mode, rewrite word/document.xml with "ZenvoNo" turned into "Zenvo", and check that "Anrede: Hallo" is still filled in. "Zenvo" does not contain "ZenvoNo", so the placeholder code finds nothing. The BELTATRA check calls `ToUpper` on `UseBELTATRA_Values`, which fails on null. Treating null as an empty string means no BELTATRA document is made.

For the null case I add an assertion to the existing creation test. Calling `Anlegen` with null as the third argument, which is probably the BELTATRA flag, should give an empty `DokumentID`, and the row count in dokumente should stay the same. The resource fixes (closing Word/PDF/Excel objects, opening files read-only, rewinding the stream before the Excel attempt) need no test here, though the format-detection path probably deserves one later.